When I edit an MSSQL connector from the Connector menu and press OK, my changes don't stick. The editor works on a copy, and only the library's untouched connector gets saved. Edits made in that editor should be kept and persisted, just as they are for Sage CRM and Oracle connectors.

Right now mnuConnector_Click hands the library's connector to the editor through setConnectorBase. When the dialog returns OK, it calls persistIPConfigData and reports the connector as saved. That works for the Sage CRM and Oracle editors because they change the object in place. ConnectorEditorMSSQL edits a copy instead, and the method's own comment says ConnectorLibrary has no member yet to take that copy back. So the MSSQL edits are thrown away.

I could add a replace method to ConnectorLibrary, but that needs new API and careful handling of references to the old object. It is simpler to copy the settings across with the existing serialisation. I save the edited copy into a fresh XmlDocument under "connector" and load that into the library's connector, so the object stays the same. One catch is that save encrypts the password using a time stamp. That is why I call ConfigBase.resetSaved() first, the way ConfigManager.save does, so the load probably decrypts it consistently. I should confirm that load overwrites every field and keeps nothing stale. For the in-place editors, the round trip should write back the same settings. A test should edit an MSSQL connector's server and password, press OK, then reload the configuration and check that both values survived, including the decrypted password.